The day/night cycle script keeps its position in the colour list in a field called `cc`. That name says nothing about what it holds, which makes `changeTime` hard to read. Rename it so the code is self-explanatory, and leave the cycling behaviour exactly as it is.

In `changeTime`, the private field `cc` indexes `colors`. It sets the skybox `_Tint` and the water material's `_TopColor` from that entry, then advances the index modulo `colors.Length` and returns it. The comment already explains the wrap and warns that an empty array throws. The only problem is the opaque name, so I'm renaming it to `colorIndex` everywhere it appears in this class.

It is private, so nothing outside this class can refer to it. That means no other code needs updating. It is also not serialized, so no inspector data is lost. I'm tempted to simplify the odd `(colorIndex += 1) % colors.Length` expression, but I'm keeping it as written so the behaviour stays provably identical. The same goes for the empty-array exception. A test, if added, should check that with four colours successive calls return 1, 2, 3, 0 and apply the matching colour each time.